The backpack only fills when the server happens to push its contents, not when the player opens it. Its cells also do not line up with bag slots, so using or discarding an item changes the wrong cell. Opening the bag should fetch and show it, with each cell being its own slot.

Today the knapsack handler does two things. It hands the items to ArticleManager (SetItems, then ShowBag). Then it separately clears PackgeManage and appends an entry, with the IconOf icon, for every item whose ArticleId is not -1. Because those entries are appended, an empty slot is skipped and every later item moves up a cell, so cell i is not bag slot i. When a discard empties a slot, the following items shift instead of that cell going blank. The second fill also competes with whatever ShowBag does.

I'll drop the second fill and let ShowBag write each cell by index. It sets the id, the count and a "null" sprite, then the article's icon if the article is known. An unknown article's icon arrives later with its QUERY_ARTICLE_RES. To reach the panel from ArticleManager, Panel<T> has to become public. It is probably worth a look whether m_pageItemList always has as many cells as the bag has items. Separately, StartMenu's bag button needs to send QUERY_KNAPSACK_REQ when it opens the panel.

A test should open the bag with no server push and expect:
- item0 with icon 1 and count 3, item2 with icon 4 and count 2, and item3 with icon 5;
- item0's count dropping to 2 after use;
- item2 showing sprite null after discard;
- no exception in the player log.